Tests that inspect raw PDF objects through qpdf's JSON output each repeat the same lookup, indexing the "qpdf" section, prefixing "obj:" and reading "value". A shared helper is wanted so every test resolves object references, and the trailer, the same way.

Right now BearbeitenTests calls Json(pdf, "qpdf")[1] and keeps the result in objekte. Its local Wert function builds the "obj:" + reference key and reads "value" by hand. The new DokumentTests will probably need the same object lookup, and possibly the trailer too, which qpdf keys as "trailer" and not "obj:…". Copying this logic into each test risks small differences. So I am putting a helper Objekte(pdf) in PdfWerkzeug next to Json. It parses the JSON once and returns a Func<string, JsonElement>. That function maps "trailer" straight through and prefixes every other reference with "obj:" before reading "value".

I return a closure and not a single lookup method, so the qpdf process runs once per PDF and not once per reference. In BearbeitenTests, Wert becomes a thin wrapper: objekte(verweis.GetString()!). The null-forgiving operator is fine because a reference is always a string. This test's assertions stay as they are, and they check that the refactor keeps its behaviour.